Several scripts in the game carry casts that do nothing. Examples are an (int) cast on the result of subtracting '0' from a char, and a (float) cast on an expression that is already a float. These casts add noise to code that is already hard to read. Remove them without changing what the code does.

In CreateBlockManager, blocks[i, j].life gets a digit from the stage data string. The code takes the character at i*numX+j, subtracts '0' and wraps the result in an (int) cast. In C#, subtracting one char from another already gives an int, so the cast changes nothing. The same redundant int cast shows up in UserStage, where the digit is concatenated into the "block_" sprite name. Heart casts i * 0.2f to float, but multiplying an int by a float literal already gives a float.

I am removing these casts and not rewriting the parsing, for example with char.GetNumericValue. A rewrite would change behaviour on odd characters, and this cleanup should not change behaviour. One point needs care. Concatenating a string with an int still produces the decimal digits, not a character, so the sprite names stay "block_1" and so on. A quick check should confirm that life values and sprite names for '1' through '9' are unchanged.